The in-game Announcement screen has a character avatar at "game/Announcement/groupCharacter/waistRing". Unlike the other avatar rings in the host, it is not set up, so its picture does not show right when the game runs under the host, and tests cannot look at it. The header comment's sample map path, "map_classic(Clone)/Alaska", is also wrong, because countries sit under a "countries" child. Both should match the real scene.

The host runs a hard-coded list of ring paths through AvatarRing. These are the home waist ring, the profile shoulders ring, the player-settings head ring, the game status, players and attack head rings, and the gameEnd waist ring. The comment above the loop says why. A ring holds its animated avatar, and under a mask it holds its picture. A plain lookup would put both on the ring itself, and the ring hides the picture's parent. The Announcement screen's waistRing under groupCharacter is a ring of the same kind but is not in the list, so it gets the wrong wiring. The simplest fix is to add its path to the list, not to find rings by name or search the whole scene. An explicit list keeps to the current pattern and will not catch objects that only share the name. The line is already long, so I will wrap the array over a few lines. The order stays the same, with the new game entry placed before gameEnd.

AvatarRing gets the result of ui.transform.Find, so a wrong path would probably give it null. I need to check that the path really exists in the scene. Separately, the usage comment gives "map_classic(Clone)/Alaska" as the example, but the map's countries sit under "countries". I will correct it so people writing scripts copy a path that works. A test should bring up an announcement with a character and check that the ring's picture shows.